When a voucher is posted to the Kingdee cloud server, amounts over a million probably do not come through intact. The cents seem to get lost. Large payment amounts must reach the server exactly, or the books will not balance.

Today the test that posts a converted PA voucher to the Kingdee server only checks a debit of 500.0. That small, round figure cannot show whether precision survives the conversion and the upload. My guess is that somewhere on the path to kee_voucher the amount is formatted or parsed in a way that drops digits once the value gets large, perhaps through default numeric formatting or a float conversion. I still need to trace the exact spot in the uploader.

I will pin this down in the test itself. Before the app starts, I set sheet_amount for sheet PA202612010001 to 1234567.89, so the one generated voucher has to carry that value. I then expect the saved row to read book "001", 2 lines, debit 1234567.89. The test runs for each finance type in its InlineData set, so the large value is checked for each one. The line count and the single Finance_t_Voucher row stay as they are.